When the bulk-load form's error button is used, each listed file is set aside as .tmp. If a file with that .tmp name already exists, the listed file is deleted instead, and the user loses data they never meant to discard. Such a file should be kept under a different name so that both the old .tmp and the new file survive. The list should still be cleared afterwards.

Show_Click in frmHromadneNacteni walks every node in tvFiles, not just the failed ones, and tries to rename each file to its name plus ".tmp". When that rename throws, the fallback calls File.Delete on tn.Text. The usual cause of a failed rename is that a file of the target name already exists, such as a .tmp left over from an earlier run. So the current fallback destroys the newer file. I'd rather not overwrite the existing .tmp either, because it is also user data. Instead the fallback can move the file to a name that includes the current time, DateTime.Now.Ticks, followed by ".tmp". That keeps the .tmp suffix, so anything that treats those files as set aside probably still does, and it is very unlikely to collide. The existing catch around the fallback stays in place for any other failure. The summary comment also has to stop saying the file is deleted.

The test should build a temp folder containing card.ddd with "new" and card.ddd.tmp with "old". It then points txtPath at the folder, runs MyInit and Show_Click through reflection, and checks two things: the folder still holds files with both contents, and tvFiles ends up empty after the rebuild.